The person screen's title box should offer titles that fit the user's language. Under South African English (en-ZA) it must list the English titles such as Master and leave out Afrikaans-only ones such as Ds. Nothing currently pins this down, so a regression in how the title list follows the UI culture could go unnoticed.

The person view has a `cbeTitle` combo box whose items are `Title` values. The list probably depends on the thread's UI culture. en-ZA is a tricky case: it is English but tied to the South African region, so logic keyed on the region rather than the language could wrongly pick the Afrikaans titles. I still need to check how the list is actually built. I am not changing production code here. I am adding a test next to the existing client tests so this behaviour is held in place.

The test sets `Thread.CurrentThread.CurrentUICulture` to en-ZA, using the UI culture rather than the formatting culture because that is probably what the title filtering reads. It opens a `PersonPresenter` on a saved person through the existing `Open` and `Saved` helpers, finds `cbeTitle`, and casts its items to `Title`. It then asserts that `Titles.Master` is present and `Titles.Ds` is absent. Checking both an English-only title and an Afrikaans-only title catches a list that is wrong in either direction. The test saves the previous culture and restores it in a finally block so it cannot leak into other tests on the same thread. The file needs the System.Globalization and System.Threading imports for this.